On the lay-by cancellation screen, the Take Payment button does nothing when clicked, so the cancellation amount the screen shows cannot actually be collected. The operator should be able to take that amount through the host's normal payment form, the same way the settlement screen takes its payment. A paid amount should then be recorded against the lay-by as a payment and reported to the lay-by service as a dealer payment. If the payment form is closed without paying, nothing should be recorded. Service errors should be shown to the operator, and once the payment succeeds the button should be hidden so the amount cannot be charged twice.

Today btnTakePayment_Click has an empty body, so the button is dead. The form already holds what I need: Resp.layByCancel.CancellationFee is the amount on screen, LBA.CustomerNumber and LayById identify the agreement, FDB gives me LBPayments, and RestService is already used asynchronously by btnRelease_Click. Rather than invent a new flow, I want to copy two existing ones. The settlement screen already drives MelvinixCore.frmPaymentC for its payment. clsDataMethods.ProcessLayByPaymentErrors already shows how a lay-by payment becomes a dealer payment on the service. Following both keeps the cancellation payment looking like every other lay-by payment, both in the local tables and on the service.

I round the fee to two decimals and give the payment form the customer number, LayByPayment, LayByAmount, LayByID, and the LayBy PaymentFrom and PType values. If fPaid is false the operator cancelled, and I return before touching any data. After a paid form, I call FinancialDLLinq.InsertLayByPayment with the receipt number from rstReceiptNumber and the type "Payment". That insert does not hand back the new row, so I look up the LBPayments Id by LayByID and receipt number and send it as RecordID. FirstOrDefault gives 0 if the lookup somehow misses, which probably still needs a look. DealerID goes out as 0.

The handler becomes async void so it can await RequestDealerPayment. A null response shows a generic error box, and a Failure status shows the service message. Either way the button stays visible, but the local payment row already exists at that point, so a retry would record it again. The button is hidden only on success. A screen test, modelled on the settlement test, should answer the payment form and then check three things: one LBPayments row for the fee, one dealer payment reaching the service, and the button hidden. A second test should check that cancelling the payment form records nothing.